The wizard and its helper dialogs take the Visual Studio main window handle and force it through a 32-bit integer before wrapping it as an IntPtr. Against the current EnvDTE interop the handle is already pointer-sized, so this narrowing is at best pointless and can fail or truncate in a 64-bit IDE, leaving dialogs with a bad or missing owner window. The code is also full of casts to EnvDTE._Solution, EnvDTE.Command and object that the declared types already provide. I want the handle passed through at full width and the redundant casts gone, with no change in wizard behaviour.

Today the wizard's owner-window property builds its handle with new IntPtr((int)((EnvDTE._DTE)application).MainWindow.HWnd). The same pattern appears in the DTEWindow wrappers in the common project code and the setup wizard, and in a second wizard getter that uses application.MainWindow.HWnd. Everything else I'm touching is a cast that does nothing: Solution members reached through ((EnvDTE._Solution)application.Solution) or ((EnvDTE._Solution)slnAsObject), Commands.Item results cast to EnvDTE.Command, and project cast to object before it goes to ProcessItems.

The handle is the one that matters. The new code hands HWnd straight to an IntPtr, which only compiles if the interop now exposes HWnd as IntPtr. Casting that to int and back is a round trip through 32 bits. On a 64-bit process the explicit IntPtr-to-int conversion can overflow, or at least risks losing the upper half of the handle, so a dialog parented to it might get no owner or throw before it appears. Assigning HWnd directly keeps the full width and removes a conversion that has no purpose.

I could keep the explicit IntPtr construction and only widen it to a long. That still converts a value that is already the right type, and a reader would assume the type differs. Using the property as it is says exactly what happens. The Solution casts go for the same reason: application.Solution and slnAsObject already expose Projects, FullName, Create, SaveAs, AddFromFile, Remove, Close, Open and FileName. The cast to _Solution selects the same members on the same COM object, so dropping it leaves the calls and their order unchanged. The same holds for Commands.Item, which already returns a Command, and for the object cast on project.

Behaviour has to stay exactly as it is. The project lookup still walks the solution's projects from index 1 up to and including Count, matches on Name, records Kind into _projectKind and breaks. When nothing matches, _projectKind stays empty and the later switch throws, as the comment says. The projectItems.Parent != Projects.Item(i) test is still a reference comparison of the same RCWs, so it behaves as before. In the VS 10.0 C++ branch the save, Close(false), Open(_path) and Projects.Item(1) sequence keeps its order. The getter that depends on Initialize still throws when application is null, because only the conversion around MainWindow.HWnd changes.

The other files need the same edits so the projects build against the same interop: the DTEWindow constructors, the SolutionBuild lookups in the registration code, and the File.SaveAll and Build.RebuildSelection lookups. In the certificate-creation code, new IntPtr((void*)ptr) and new IntPtr((void*)(&cryptBlobNameAsn)) can lose their void* casts because the IntPtr pointer constructor takes them as they are, and (IntPtr)0 becomes IntPtr.Zero. Whether ptr is already a byte pointer there still needs a check so the constructor overload resolves as I expect.

A test should check that the wizard's owner handle equals MainWindow.HWnd bit for bit in a 64-bit host and that a dialog opened with it is parented to the IDE. The solution paths need their own coverage: a new exclusive solution created inside or above the project folder, a project added to an open solution, the project-name lookup both with and without a match, and the remove, rewrite and re-add cycle that returns a fresh Project. Each should produce the same files and solution state as now.